Form 113 stores a user's web password encrypted with a key derived from the login name, so anyone who knows the login name can turn it back into plain text. It should be stored one-way, while login still accepts both new and already-stored passwords.

In this file, the three places that set a web password (bsType == "Web") all call EncryptString(cPass1, MakeWebKey(recInput.m_LogName), ""). Session.Start checks a login by encrypting the given password with the padded login name and comparing it with m_WebPwd. Because the key comes from the login name, the stored value can be decrypted. I replace all three calls with a salted one-way hash, HashPassword, added to craftsMgtPublicTools alongside VerifyPassword. I leave the non-Web else branches alone.

Start then needs to accept either form. It first tries VerifyPassword, which rejects anything that is not 48 bytes of Base64. If that fails, it falls back to the old EncryptString comparison, so passwords stored before this change keep working without a migration. A test should set a password through the form 113 dialog, log in with it successfully, and check that the stored value no longer decrypts to the password with the login-name key.